The tab control's icon strip has two problems. First, if the strip has been scrolled, say because the last page was selected while the control was narrow, and the control is then widened so the strip fits, the strip stays scrolled and the first icon is partly or fully out of view. Second, pressing or dragging the sliding selection bar when the control has no pages should do nothing, but today it goes ahead with the sliding logic. Both should behave sensibly.

When the selected page changes, the code computes `center` and `cursorPos` from `Pages.Count`, `slidingTabPageIndex`, `style.SlidingBarHeight` and the widths. It only assigns `sliderPosition = center - cursorPos` when `SliderExceedsSize` is true. If the strip fits, `sliderPosition` keeps whatever value it had before. So an offset from an earlier, narrower layout survives a resize that makes the strip fit. `RedrawSlidingBarSelection` and `UpdateSliderPosition(true)` then draw the strip shifted, and the first icon is cut off. The existing comment describes this as if it were intended, but it is the bug. The fix is to reset `sliderPosition` to 0 in the fitting case, because a strip that fits has no reason to be scrolled. I prefer that to clamping the old value, since any leftover offset there is stale.

The mouse handlers on `SlidingBarSelection` have a related gap. MouseDown, MouseMove and MouseUp all act on the pages: MouseDown sets `IsSliding` and captures the background from the current page, and the others move the bar and apply the release position. The nearby comment warns that `Pages.Count - 1` can be zero and give a non-finite float, so this arithmetic is fragile. With an empty collection there is nothing to select. Each handler should return at once when `Pages.Count == 0`, and MouseMove should fold that check into its existing `MouseButtons.None` check.

For a test, build a narrow control with enough pages that the strip overflows. Each page needs an icon, with the first icon in a distinct colour. Select the last page, widen the control so the strip fits, and check that the first icon's colour shows in the top-left corner. A check that clicking an empty control does not throw would also be useful.